The stage-selection step needs a reusable way to pick the best method from a set of fitness results. It should return the valid result with the highest fitness above a minimum threshold, or nothing when none qualifies. This should match how TestMethod_CPT picks its best stage, so both places choose the same way.

TestMethod_CPT already settles on a best stage by keeping the highest-fitness valid candidate. Nothing in this module lets other code make that choice from a List(Of FitnessResult) without repeating the loop. I want a small shared helper that walks the results once. It starts from the caller's minFitness as the bar and keeps any result where IsValid is true and Fitness is strictly greater than the current bar. Because the comparison is strict, a result exactly at minFitness is not chosen, and when fitnesses tie the earlier result wins. If the list is empty, or everything is invalid or at or below the threshold, the helper returns Nothing, so callers must check for that.

I could sort and take the first item, but that allocates, muddies tie order and still needs filtering, so a single pass is simpler. Tests should cover the empty list, all-invalid input, a result exactly at minFitness, tie order, and an invalid result whose fitness is higher than every valid one. Whether TestMethod_CPT's own selection uses the same strict comparison and tie order still needs a look before the helper can be described as matching it.